The framework wrapper gives managed code no way to ask which kind of construction a framework is, such as a conservatory or a curtain wall. It also cannot set the edge types of a simple rectangular frame, set an infill grid's sash count, or read the framework's text variables. The 3D framework and dimensioning code need all four to build and describe constructions.

Today this framework class wraps kernel calls such as SameEdgeDir through Module1, plus a compress-to-blob writer, but it has nothing for the construction kind or for driving the frame's shape. I'll add a read-only ConstructionType that returns the kernel's integer as is. I won't invent an enum here, because the numbering belongs to the kernel. EdgeTypeIndexes and SashNumber become write-only properties. They fit only single rectangular frames and infill grids, and the kernel offers no read-back for them. Gets(name, ref value) follows the pattern now used on EndInfillType: it returns false when ModelObject_Gets gives null and leaves value untouched.

Unlike EndInfillType, this class has no null-pointer guard here. I should check whether a framework can be null at these call sites. I still need to look at how the kernel reacts when the list length doesn't match the number of sides. A test should pin down that Gets returns false without overwriting value for a missing name, that ConstructionType matches the kernel's value, and that setting SashNumber actually changes the grid.